Two local variables in the icon-handling code have misleading names. The array holding the two halves of a comma-separated icon path is called `cheese`, and the single key/value pair parsed from a key is called `list`. Rename them so they say what they hold, which makes the code easier to read and maintain. Behaviour must stay exactly the same.

In the branch that handles a value containing a comma, the code splits the value into at most two pieces with a limit of 2. If two pieces come back, it passes the first as the source and the second, converted with StringToNumber defaulting to 0, as the index to ExtractIconToTempFolder. That array is named `cheese`, which tells a reader nothing. In the method that maps a key to an IconTypes value, the result of SplitPair on '-' is named `list`, but it is a single KeyValuePair, not a collection. A reader could expect iteration there.

I'll rename them to `parts` and `pair`, a purely local rename within each block. Nothing else refers to these locals, so no other code needs to change. The logic, the split limit, the Length == 2 check, the "icon" comparison and the fallback to IconTypes.Unknown all stay as they are. Existing behaviour tests should pass unchanged: a "file,index" value still extracts an icon, and an "icon-<type>" key still has its type parsed case-insensitively.